The virtual network service implementation no longer compiles against the current shape of the service layer. The `GetVirtualSwitch` overloads are declared as overrides, but nothing in the base type matches them. Two namespaces imported at the top of the file cannot be resolved. `VimException` and `ManagedObjectNotFound` are ambiguous. The resource string used for the invalid-location error is looked up in the wrong place. The goal is for this part of the service to build again and keep the same behaviour. The `Get-VirtualSwitch` logic and its error messages should stay as they are.

Right now the three `GetVirtualSwitch` overloads in this part of `VirtualNetworkServiceImpl` are marked `public override`. They cover a host, a datacenter, and the id/container list with standard and distributed flags. The class derives from `VirtualNetworkService`, which probably lives in `Interop.V1.Service` and is not imported here. That base probably does not declare these members as virtual or abstract, and may well be an interface, so `override` has nothing to bind to. The fix that needs the least change is to drop `override` and keep the methods `public`. If the base is an interface, the methods then implement it implicitly. I prefer this to adding virtual members to the base, because it keeps the fix inside the implementation.

The usings need the same cleanup. `Query` and `Util` do not resolve from this namespace and nothing in the code I am touching needs them, so they go. I import `Interop.V1.Service` so that the base type is reachable. `VimException` is a problem because `Sdk.Types.V1.ErrorHandling` is imported, and inside it `VimException` is a namespace that contains a class of the same name. A bare `VimException` therefore resolves to the namespace. `ManagedObjectNotFound` is probably ambiguous between the `Vim` namespace and `Types.V1.ErrorHandling`, since both are imported. File-level aliases fix both names without touching every use site. Aliases only apply to the file they are written in, so the other partial file of `VirtualNetworkServiceImpl` needs the same two aliases.

The error path for an invalid location currently formats `Resources.Client20_VirtualNetworkServiceImpl_GetVirtualSwitch_AllowedTypes`. Inside this namespace, `Resources` probably resolves to the `Impl.Resources` namespace, not to a class, so the string has to be reached through `Resources.Strings`. Only the way the lookup is written changes. The key stays the same, the message is still formatted with the container's `ExtensionData` type name, and it is still wrapped in an `ArgumentException` inside a `ParameterBindingException` for `Location`.

One edge case needs a check: any caller that reaches these methods through a base reference. If `VirtualNetworkService` turns out to be a class rather than an interface, removing `override` would hide the members instead of implementing them, and base-typed calls would miss this code. I should confirm what kind of type the base is. A test should resolve the service as `VirtualNetworkService` and call each `GetVirtualSwitch` overload to prove the implementation runs. It should also pass a container with an invalid location and assert that the `Location` binding error still carries the allowed-types message.